Two small money helpers on TopViewModel carry needless clutter. GetRealMoney stores its result in a throwaway local with an explicit cast. GetMoneyText builds the constant "1" from a temporary int. Tidy both so they read plainly, with the values and the displayed text unchanged.

GetRealMoney turns m_nowMoney, kept in hundredths, into a float by casting it and dividing by 100.0f. It puts that in a local named TheValue and then returns it. Dividing by the float literal already promotes the operand to float, so the cast and the local add nothing, and I can return the expression directly. The comment about hundredths stays. m_nowMoney is probably the uint that GetMoney returns. If so, the implicit conversion gives the same float as the explicit cast did.

GetMoneyText declares int temp = 1 only to call ToString on it. An int 1 always formats as "1", so I can replace it with the literal prefix "1 = " and the string comes out the same. CurrencyValue and the symbol lookup through GameSetting.instance stay as they are. A test should check that GetRealMoney on 12345 returns 123.45. It should also check that a rate of 100 produces "1 = <symbol>1", as before.